When a mob dungeon sweep reaches its final run, the start/cancel button goes back to "扫荡" before the last result has printed. A player can then start or cancel again mid-output. The button should keep showing "取消" until the final result and summary are done.

In the info-step loop, once mRaidCount drops to zero I call OnCancel(string.Empty). The existing comment says this marks the last run so the summary and OnFinish follow. OnCancel probably also puts the caption back to "扫荡", and that happens while the last result is still waiting to print. The click handler picks start or cancel from the caption, and the start path also requires mbIsStart to be false. So during that window a click goes down the start path, even though the previous sweep's output is still in progress.

All the loop needs is the state change, so at zero I set mbIsStart = false directly and leave the caption alone until OnFinish. That opens a new case: the caption still reads "取消" but nothing remains to cancel. So the cancel branch in the click handler should only call OnCancel when mbIsStart is true, and a click in that window does nothing. A test should check that the caption stays "取消" until OnFinish runs. It should also check that pressing the button during the final result's output neither cancels nor starts anything, and that the summary still appears.